In the buy-gold window, the six gold pack slots react only to clicks. Hovering over a pack gives no feedback, so players cannot tell which pack the pointer is on before buying. Each pack should light up while the pointer is over it and stop when the pointer leaves.

Right now the prefab builder loops over the six slots in the grid. Each slot is a "gold_pack" sprite named after its index. It gets a click hook that calls the window's handler "BuyBtnClick" with the slot object, and then the Count, Bonus and Price labels. Nothing is wired for pointer enter or exit, which is why there is no hover highlight. I'll register a hover hook on the same slot object, right next to the click hook, using View.OnHover with "OnHoverIn" and "OnHoverOut" names. I'll pass the slot object as the argument, the same way the click hook does, so the window knows which pack to light. Keeping it per slot in the loop avoids a separate lookup by name.

The window class needs those two handlers. They probably toggle a highlight on the passed slot, and I still need to check how View.OnHover dispatches them. The doc comment should mention hover. One case to think about is hover while the purchase-blocking panel is up; I need to check whether that panel stops the hover events. A test should pin down that every slot gets both hooks bound to the right target, and that enter and exit each hand over the correct slot.